Code elsewhere in the same assembly cannot fill in an evidence message's context values or mark it as carrying its own development text, because only derived message types may do this. Messages built that way need to end up in the same state as hand-written subclasses.

Today the ExceptionMessageText setter, the HasDevelopmentMessageText setter and AddContext are all protected. Only subclasses can write them, and only on their own instances. A static helper that receives an EvidenceMessage and tries to call AddContext or assign HasDevelopmentMessageText on it does not compile, even from inside the same assembly. Such helpers are what the message types in namespace A rely on, so those messages cannot reach the state that a readable subclass like KnittingElementNotFoundEvidence reaches by calling AddContext(id) and setting the flag to true.

I could make these members public, but that would let any outside assembly rewrite a message's text and parameters. Protected internal keeps subclass access as it is and only opens the members to this assembly. I apply it to the ExceptionMessageText setter too, so the three writable pieces stay consistent. AddContext still replaces Params wholesale with the passed array, including a null array. A test should check that a message set up through the helpers has Params equal to the given values and the flag set, and that existing subclasses still build unchanged.